Each test class builds its own AudioControl and Loading overlay by hand, and the copies have drifted. They set different subsets of sound clips, use different canvas scaler settings, and differ on whether music tracks are registered. A scene that works in one test can therefore fail in another for reasons unrelated to what is being tested. I want every test to get the same fully configured audio object and loading overlay, set up the way the inspector would set them.

Today TutorialTests attaches an AudioControl with three AudioSources and the six music names. It sets only Button, to a clip named "Click", and it does not register the tracks. Its loading setup calls Add<Loading> and Add<RectTransform>, adds a CanvasScaler with default settings, and takes MainCanvas from canvas.AddComponent<Canvas>(). ObjectiveTests, FrontTests and TrophyPauseTests each carry their own variant. One sets LootSounds, HitSounds and BriefCaseSound. One registers the music tracks and gives the scaler a 1920 x 1080 reference. TrophyPauseTests shares a single AudioSource between two fields. Code paths that play a clip a test never set can break in one suite and pass in another.

I'll move both setups into one shared static helper that works on a host object the caller already created. That way each test keeps its SetActive(false)/SetActive(true) ordering, and where the host is left inactive Awake runs only after all fields are filled in. The helper sets every clip field it knows about. Tutorial's button clip will now be named "Button" instead of "Click", so I need to check that no assertion depends on the old name. The loading children become Image objects rather than bare RectTransforms, and I should confirm the tests don't mind that. The Add helpers in TutorialTests may end up unused afterwards and should be looked at. For testing, the existing tutorial tests should pass unchanged against the shared setup.